The hyperlink list adapter carries needlessly verbose code. One property returns null when the hyperlink list is null and the list itself otherwise. The view-recycling step spells out a full null check by hand. This makes the adapter harder to read. I want it written in idiomatic C#, with exactly the same behaviour, as part of a wider cleanup of the Android project.

The Data property checks `_viewModel?.HyperlinkList == null` and returns null in that case, and the list otherwise. Both branches come out to `_viewModel?.HyperlinkList`. The null-conditional already gives null when the view model is missing, and it passes a null list through unchanged. In GetView, the ternary on `convertView != null` is the null-coalescing pattern written out by hand. `convertView ?? _inflater.Inflate(...)` picks the same value, and the inflater is still only called when there is no view to recycle.

Neither rewrite changes the result, so the edge cases stay as they are. A null view model or a null list still makes Data null. GetView still indexes `_viewModel.HyperlinkList` directly without a null guard, and I am leaving that alone on purpose to keep this change behaviour-neutral. The checklist adapter has the same redundant Data pattern, so it gets the same treatment. A test only needs to confirm that Data is null when the view model is null and when the list is null, and that GetView reuses a non-null convertView.